When the application starts, the current user gets only the user name saved in settings. They are never matched to their row in the users table. As a result, their ID, power-user flag and names are never loaded. Screens that depend on those values treat the user as unknown, and Change Password can act on a user with no row. The saved user should be signed in at startup when their saved password matches their row. Otherwise they should stay the plain, unsaved user.

Today the lazy getter for _MasterZENMEDORUserInfo builds an empty ZENMEDORUserInfo, copies Properties.Settings.Default.UserName into it and subscribes PropertyChanged. The object is never checked against dbo.UserInfo. Its ID, IsPowerUser, FirstName and LastName stay at whatever the parameterless constructor sets. Given that the menu code is about to treat ID -1 as "not signed in", that ID is probably -1.

I'll keep building the bare object first, then try to replace it. I decrypt the saved UserPassword with Security.ReversableDecrypt, keyed by the user name, and fetch ID, Password, isPowerUser, FirstName and LastName for that UserName through DALUtils.Inline.GetDataRow. Only if a row comes back and its Password equals the decrypted value do I build the user with the full constructor. I read the names with "as string" so a DBNull becomes null instead of throwing. A missing row, a mismatch, a decrypt failure or a database error all leave the unsaved user in place. Exceptions are caught and written to Trace so startup doesn't break. The PropertyChanged hook stays after the try block, so it attaches to whichever object survives.

Elsewhere, changePassword should be enabled only when UserInfo.ID != -1, because an unsaved user would be stored without a name. Other consumers of ID probably need a look as well. Tests should pin four cases: matching settings yield the row's ID and power-user flag, a wrong password keeps the unsaved user, a missing row does the same, and a thrown exception still returns a usable user.